Before a node's firmware can be downloaded, there is no single call that takes it out of normal polling and prepares it for the bootloader. Non-CAN-ACAN nodes also need factory access granted before the download can proceed. Without this preparation, a firmware upgrade cannot be started cleanly from the node object.

Today the node class has a BootloaderMode flag and a JumpToBootloader method. Nothing bundles the steps needed before a download. Callers would have to set BootloaderMode themselves so polling stops, and for most node types they would also have to write the factory-access code. That code is 4660 into object 0x2008 (8200) sub-index 1. CAN ACAN nodes don't need that write, so the caller must pass which kind it is. I'll add one public method that sets BootloaderMode, and when isCaAcan is false it writes 4660 through an OdEntUInt entry. I create the entry lazily and keep it in a field, so repeated bootload attempts reuse it rather than building new OD objects.

The bootloader code that sends the file is also moving from FileAsArray to fileAsArray, so those references change too. A test should check that the CAN ACAN path only sets BootloaderMode and never touches 0x2008. It should also check that the other path writes exactly 4660 to 8200/1 and creates the entry only once across repeated calls.